The shared helpers for sheet resolution, Telegram inline buttons and Arabic text normalization now go by Velrato-prefixed names. The invoice batch print wizard still calls them by their old Sila-prefixed names, which leaves it out of step with the rest of the project and probably stops it from building once the old names are gone. The wizard should use the new helper names and keep working exactly as it does now. Its button labels, callback strings, period parsing and confirmation-word matching must all stay the same, because users already depend on this flow.

The wizard leans on three helper classes throughout. SilaSheetResolver.GetInvoiceSheetOptions supplies the invoice book options. SilaTelegramInlinePicker.BuildCallbackButton builds every button: book selection, the "all / continue / cancel" row, the period-mode picker, the send-limit confirmation and the generic option keyboard. SilaCanonicalTerms provides NormalizeArabic, NormalizeDigitsToWestern and ContainsAny, and those drive text parsing in ExtractAccountText, ApplySmartPeriodAnswer, ApplyInvoiceNumberRange, ApplyDocumentTypeFromText, IsLimitConfirmationText, IsSendAllConfirmationText, ExtractMatchedCountFromLimitMessage and the month and date-range parsers.

Those helpers now carry Velrato-prefixed names. Sibling services such as SilaInventoryCountService, SilaInvoiceReapprovalService and SilaSmartJournalScenarioService are getting the same switch to VelratoTelegramInlinePicker, VelratoCanonicalTerms, VelratoInvoiceItemInputExtractor and VelratoJournalEntryService. This file already uses VelratoPlanDateRange, so the mixed naming is clearly mid-migration. Any reference left under the old name will probably fail to compile once that name is gone.

I plan to change only the qualifying class name at each call site and leave arguments and surrounding logic alone. The method names and signatures look identical on the new classes. BuildCallbackButton still takes a label, a callback and logContext, and the normalization helpers still take a string. One option would be a shim that keeps the old names alive and forwards to the new ones. That would add indirection and prolong the inconsistency, and the neighbouring services are being updated directly. Another option would be a global import alias, but VB's fully qualified style here makes direct renaming clearer. The wizard's own types stay as they are, including SilaInvoiceBatchPrintWizardService, SilaProcessResult, SilaQueryPlan, SilaAiLogContext, SilaSqlFilterBuilder and SilaReportOutputPolicy. They belong to a separate decision and are not part of this step.

The edge cases are mostly about not disturbing anything. ApplySmartPeriodAnswer, IsLimitConfirmationText and IsSendAllConfirmationText all normalize first and then match keyword arrays with ContainsAny. The order of NormalizeArabic and NormalizeDigitsToWestern must stay as it is, because the month and range regexes expect Western digits. In particular, ApplyDocumentTypeFromText and ApplyInvoiceNumberRange wrap NormalizeArabic inside NormalizeDigitsToWestern. ExtractMatchedCountFromLimitMessage falls back to InvoiceDetailBatchLimit + 1 when no digits are found, and that fallback must survive. The callback format built from CallbackPrefix, the session id, the step and the entity id has to stay byte-for-byte the same, or existing pending sessions and the ProcessCallback parser would break.

Other work still needs a look. I need to search the project for any remaining references to SilaSheetResolver, SilaTelegramInlinePicker or SilaCanonicalTerms and check whether they are all being migrated together. I also need to confirm that VelratoSheetResolver.GetInvoiceSheetOptions returns the same option type, with Label and EntityId, that the keyboard loops read.

Tests should pin down several behaviours. Period text such as "الشهر الحالي", "الشهر السابق" and "بدون فترة" should still map to a relative month or to the cleared, confirmed-all filter. Eastern-Arabic digits in "من ٥ إلى ١٠" should still produce a number range. "دفتر رقم N" should still set document_type. The book-selection keyboard should still contain the cancel, all and continue callbacks with the same strings. A build check should confirm that no old helper name is left in this file.